On the admin program form, clicking delete next to a sub-program that has not been saved yet can remove the wrong row. When several new sub-programs have been added, deleting the second one removes a different entry instead. Each delete button should remove exactly the row it belongs to, so admins don't lose data they entered.

Right now the delete button's callback captures `subProgram.Id` at render time and calls `RemoveSubProgram(id)`. That method looks up the first entry in `request.SubPrograms` with a matching Id and removes it. Unsaved sub-programs all have Id 0, so any new row's button finds the first Id-0 entry and removes that one instead. If nothing matches, Remove gets null and the list is left as it is. The Id is simply not a usable key until a sub-program is saved.

The render loop already holds the `SubProgramRequest` instance, so I'll pass that object itself and remove it by reference. This is simpler than adding a temporary key or removing by index, and indexes can shift between render and click. For every entry, `List.Remove` uses the default equality comparer, which is reference equality unless Equals is overridden. That still needs a look if `SubProgramRequest` overrides Equals. A test should add two sub-programs, fill in the first, delete the second, and check that the filled-in one survives the submit.